When a START_TEST command is not the first entry in a message payload, the start-test handling reads the wrong fields, and parsing picks up at the wrong place afterwards. START_TEST should be parsed correctly wherever it appears, with parsing continuing right after the fields it uses.

In the command loop, the START_TEST case passes the whole `fields` array to `HandleStartTestMessage` and uses the index it returns as the new `position`. The handler seems to count from the start of whatever array it receives, probably with the command at index 0. If so, it only works when START_TEST leads the payload. Anywhere else, it parses fields that belong to earlier commands. Its returned index also points back toward the start, so the loop could re-read earlier commands or even loop forever.

I think `position` has already moved past the command, so the command sits at `position - 1`. I will pass `fields.Skip(position - 1).ToArray()` (which needs System.Linq) and add `position - 1` back to the result. That keeps the handler's own indexing unchanged instead of making it aware of offsets. A test should put START_TEST after other commands and check both the parsed values and that the next command is still handled.